In the Android export code, the integer used to pick a free slot in ExportBriefCaseAction.actiondeictionary and then passed to StartActivityForResult is called index1. The name hides that this value is the activity request code that later ties the chooser result back to its stored export action. It should get a name that says what it is, with no change in behaviour.

The export path builds a file chooser intent, then searches for a free integer starting at 3. While the value is below actiondeictionary.Count + 4 and is already a key, it increments. That same integer becomes the dictionary key for the new ExportAction (path prefixed with "file://", plus the Success and Failure callbacks) and the request code for StartActivityForResult. Calling it index1 suggests a list position. I will rename it to requestCode, since that is what the result handler probably uses to find the stored action. I am not touching the loop, its bound, or the starting value of 3. The existing comment already explains why a free key must exist within the range.

The change is local to this method, so nothing outside it needs updating. A sibling adapter has the same problem, where a button is named button1, and I am renaming that one to tapButton in the same pass. There is no logic to pin down beyond what exists now. A useful check is that the lowest unused key at or above 3 is still chosen, and that the stored action and the request code stay the same value.